When an optional field such as ZenderIP, OntvangerEntiteit, FeitOmschrijving or ToegekendDoor is null, the XML serialization writes only a closing tag like "</ZenderIP>". That produces malformed XML that parsers reject. Null fields should instead come out as well-formed empty elements.

In this file's XML builder, each nullable string field is wrapped in open and close tags when set. When it is null, the else branch appends only the closing tag, for example "</FeitOmschrijving>". A closing tag with no matching opening tag is not well-formed, so any consumer that parses the whole message fails on it. The same pattern shows up in many message classes: ZenderIP and OntvangerEntiteit everywhere, plus class-specific fields like Query, ObjectId and NieuweAfspraakStatus. I have to fix all of those classes, not only this one.

The smallest fix is to write a self-closing empty element, such as "<ToegekendDoor/>", in each null branch. That keeps the element present, so the shape of the message stays the same. Leaving the element out would change the structure the receivers expect. Fields that are always written, like FeitAan, keep their current form.

A test should serialize an instance with all nullable fields set to null and parse the result as XML. It should then assert that each element is present and empty.